The Killer pack offer popup no longer builds against the current purchasing code. It reads the product's price under an outdated member name and imports namespaces it does not need. It should show the store's localized price for IAP3Killer, the same way the other pack popups do.

Today, when the popup is set up, it fetches the IAP3Killer product from the purchasing component and puts `product.localizedPriceString` into `priceText`. It also imports `UnityInAppPurchasing.Core` and `UnityInAppPurchasing.Receipts`. The purchasing component now stores the store's localized price string in a single `priceText` member on the product info, and the other popups (Cobra, Diego, Ultimate) and the coin panels read that same member. The old name no longer matches, so I point the Killer popup at `priceText` too. I could add a compatibility alias on the product info instead, but that would keep two names for one value, and the rest of the UI has already moved to one.

The two imports are probably unused, and they may not resolve at all. Nothing else in the file seems to depend on them, but that still needs a quick build check. Behaviour stays the same: before store initialization the product info holds only the sample price, and afterwards it holds the store's string. A test should check that the popup's price text equals the IAP3Killer product's price text in both states.